When a pause playback action runs with physics pausing on, the physics slows to a stop but incoming hazards keep moving and being processed. The pause should freeze hazards along with physics, and resuming should bring them back, so a paused scene actually stays still.

In the physics branch of PausePlaybackAction, pausing animates SimulatePhysicsSystem's timeScale to 0 over 0.3 s. Resuming animates it back to 1 over 0.1 s. Both branches also call manager.Get<ProcessIncomingHazardSystem>(false) and discard the result. That call probably only fetches the system, so nothing about hazards changes, and they keep flying while the physics beside them eases down. Other call sites use the argument as manager.Get<SoundSystem>(true), so the bool probably changes how the lookup behaves and does not toggle the system.

My fix sets the hazard system's enabled flag to false on pause and true on resume. Each branch guards with manager.Has<ProcessIncomingHazardSystem>() first, the same way the inputPlayback branch already checks Has<PlaybackInputSystem>(), so a scene without hazards does not fail. The hazard system switches off at once while physics eases over 0.3 s, which seems acceptable. I still need to check that the system's step loop honours enabled. A test should pause and confirm the hazard system is disabled, then resume and confirm it is enabled again. It should also confirm that neither step throws when the system is absent.